The Main tab of the Cockpit window is empty. A configuration can't be saved or loaded from the window. The repeated-value filters for gauges, display texts, light bits, matrix values and seven-segment values can only be set in code. Each start also begins from scratch instead of from the last configuration. I want Load and Save buttons on the Main tab and a tick box per filter. The tick states should go into the saved file and come back on load, which also turns the filters on or off. The last loaded file should reopen by itself at the next start.

Right now the designer builds MainTab with a single page, tabPage1, titled "Main", and gives it no controls. The only other element is the status strip with notifyLabel. Form1 holds static bool cache flags: cacheGauges, cacheDisplays, cacheLightbits, cacheMatrix and cache7Segments. The test Reset helper already clears these with the other statics. Nothing on screen drives them. The save/load helper class, saveAndLoadSettings, offers loadSettings with and without a file name, plus saveSettings. It reports through Form1.Displaynotify and remembers the path in lastSettingFileLoad. No button calls any of it.

The loader is being taught to put saved tick states back. It walks MainTab.TabPages and, for each CheckBox directly on a page, sets Checked when the saved dictionary has that control's Name. That fixes two things about the UI. The checkboxes must sit directly on tabPage1, not inside a group box or panel, or the loader won't find them. Their Name must equal the key stored in the file. I'll name them "cacheGauges", "cacheDisplays", "cacheLightbits", "cacheMatrix" and "cache7Segments". The member fields keep a CheckBox suffix so the code reads clearly. The Name property, not the field name, is what links them to the file.

Each checkbox gets a CheckedChanged handler that copies Checked into its static flag. That gives a single path: when the loader sets Checked, the event fires and the flag follows. I could have had the loader assign the static flags straight from the dictionary. That would duplicate the mapping and let the checkbox and the flag drift apart, so I'm not doing that. Load and Save are plain buttons at the top of the page whose click handlers call saveAndLoadSettings.loadSettings(this) and saveSettings(this). The checkboxes are stacked below them at fixed intervals with sequential TabIndex values. Since tabPage1 now has AutoSize children, it needs its own SuspendLayout, ResumeLayout(false) and PerformLayout calls next to the existing ones for MainTab and the status strip.

To reopen the last file, the form gets Load and FormClosing handlers. On Load, if Settings.Default.lastSettingFile is not empty, I call loadSettings with that path. On closing, I store lastSettingFileLoad back into it and call Settings.Default.Save(). This needs a user-scoped string setting named lastSettingFile in the project's Properties settings. The code-behind needs usings for System, F4ToArduino and F4ToSerial.Properties. If nothing was loaded during the session, an empty string is stored and the next start skips loading, which is what I want. If the remembered file has since been deleted, the existing load path should leave the tables untouched and lastSettingFileLoad empty. I still need to confirm that path doesn't throw.

The test helper Reset must also clear Settings.Default.lastSettingFile. Otherwise a path remembered from an earlier run could be loaded as soon as a test shows the form, and tests would leak into each other.

A test should drive the real Save button and answer the save dialog with a file name. It should then check that exactly one file appears in the temp folder. It should also check that the file text contains "\"cacheGauges\":true" and the serial port entry. Next it clears both values and calls loadSettings with that path. It asserts that serial_settings comes back, that the checkbox named "cacheGauges" is ticked again, and that the static flag is true, which proves the event chain. It also checks that lastSettingFileLoad holds the path. A second test loads a missing file. It asserts that serial_settings is the same object with its 27 entries and that lastSettingFileLoad stays empty.